The shared shield preset for in-run tests presses two developer keys five times each, though F7 alone already grants five full shields. The preset should use just that key, and any test that needs shields kept full during the run should arrange that itself.

Right now Shields repeats Key("F7") and Key("F6") five times, and its comment credits F7 and F6 together with five more shields, all full. As I understand the F7 key, each press already gives a full shield, so F6 in the preset probably only adds extra input at setup and makes the preset harder to read. I will reduce it to Repeat(5, Key("F7")) and reword the comment so it says F7 fills them. I could leave both keys in place, but a preset shared by many tests should do only what its comment says.

CollectShields needs shields that stay full for its whole run, not only at the start, so that every shield pickup turns into 50 coins. That test should press F6 itself at intervals while it plays, and its J12 comment, which still talks about one shield, needs updating. ReachAPocket probably needs a look too. A Super Fist picked up on the way may punch the patroller first, so the test should check only that no TakeDamage happens in the pocket, not that POW! shows up. The tests should pin down the +1 shield and +50 coin text and the lack of damage.